In the auto-complete editor, the input field renders from the committed Value and not from the text the user is typing, and every edit in the field commits a value straight away. The field should show the current text, and a value that arrives from the parent or is committed should replace that text, so typing and committing stay separate.

Right now the Content fragment in TEditAuto passes Value into the TEditInput and wires the input's ValueChanged to HandleValueChanged. So each change in the text field goes through the base class's value-change path as a commit. The field also shows Value and not StringValue, which is a private property that already exists but does not drive what the field displays. The displayed text and the committed value are treated as one thing, and for an auto-complete field they should not be.

I plan to bind the TEditInput to StringValue. Its ValueChanged will only update StringValue, so edits stay local. To keep the two in sync, I'll override HandleValueChanged so it sets StringValue and then calls the base. Any value that comes in through that path then also becomes the shown text. The override's summary says this covers values from the parent as well as values committed here. The base code still needs a look to confirm it routes parent-supplied values through that method. Tests should check three things: typing does not raise a commit, a new Value from the parent updates the displayed text, and a committed selection replaces the typed text.